While the farm map loads, the progress bar misbehaves during the world-drawing stage. It probably jumps or runs backwards instead of filling only that stage's share. Loading progress should rise steadily. The map viewer also carries an unused namespace import that should be cleaned up.

In the loading coroutine of the map viewer, the world-drawing step calls drawWorldAsync(newWorld, tasks, percents). Right after that, the code calls percentsDrawWorld(100). So the drawing reports its progress through the outer callback, while its own stage callback goes straight from nothing to complete. percentsDrawWorld is probably a callback scaled to a sub-range of the overall bar. If so, the drawing's 0–100 lands on the whole bar, and the bar drops back when the next stage reports. The fix is to pass percentsDrawWorld into drawWorldAsync, so every report falls inside that stage's slice. The final percentsDrawWorld(100) stays, as a guarantee if drawing ends without reporting 100.

While I'm in the file, I'm dropping the unused Sources.World.Map.Loading import, in line with the import cleanup elsewhere. I still need to check that nothing here depends on it. A test should record every value passed to the outer progress callback through a full load and assert that the values never decrease. It should also assert that the drawing stage's values stay within its range.